A control that is added to a panel after the panel has been connected stays disconnected. This happens with a control that is pasted, re-added by undo, or added from the edit menu. It then shows no live channel data until the panel is reconnected. Controls added while the panel is connected should be connected right away.

Right now Connect and Disconnect on the panel only walk the controls that are in Controls at that moment and call Connect or Disconnect on each CyveDex Control. OnControlAdded only hooks the ObjectSearch handler. So anything the edit form puts into a panel that is already live is never connected. That covers paste, undo of a delete, and Add. I could make each edit operation call Connect on its own, but that means every insertion path has to remember to do it. It is simpler to let the panel remember its state in a connected flag and have OnControlAdded connect the newcomer when the flag is set.

Disconnect has to clear the flag, so controls added while the panel is offline stay offline. I should check whether Connect on a child is idempotent, and whether removed controls need disconnecting; probably that is a separate concern. A test should connect a panel, add or paste a display, and assert that it is connected. It should also add one after Disconnect and assert that it is not connected.